Quote names in the store should match regardless of case, as Windows file names do. Today, saving "DOE" while "Doe" is already stored, or restoring a backup whose entry differs from a stored record only in case, can leave two records for one name on a case-sensitive file system. The save dialog also doesn't offer to replace such a record. Saving or restoring should overwrite the record that matches, keeping one entry per name. Separately, there should be a check that a graph carried in a quote's preview packet survives being saved and loaded.

Right now the store builds every record path directly as PathToStore + name + FileStore.Ext. That happens in the save path, in the name dialog's "is stored already" check, and in RestoreFile, which extracts each backup entry under its own file name. A name that differs only in case is then a different path. On a case-sensitive file system it becomes a second file, so List shows two rows and the replace prompt never appears.

I plan to resolve a name to the stored record it matches, ignoring case, and to fall back to the name itself when nothing matches. I'll use that one lookup in all three places. I could lower-case every name on the way in, but that would throw away the casing users typed and would stop matching records already on disk. Resolving against what is already stored keeps the first casing. The lookup has to handle a store folder that doesn't exist yet, so it checks Directory.Exists first. In restore I'll strip the extension from the entry name before resolving and then add it back.

The tests need to pin this down. After saving "Doe" from the backup's setup, I save "DOE" and "New". List keyed "Doe" should then show "Doe, John", which means the record was overwritten in place. RestoreFile should report 2, and the folder should hold exactly 3 files, not 4. The keys should come back as Doe, New, Roe, and Doe's row should hold "Doe, Jane" from the backup again.

I also want to cover graph 0 of the preview packet, which PullDataPreview and PushDataPreview carry through a file. The test writes a Graph named "Values" to a temp file under Store.TheGate, stores its bytes in Graphs[0], saves and loads the quote, writes the bytes back out, and reads them with FileIn. It then asserts that the name is still "Values". The existing checks on Graphs[1] and the array size of 2 stay as they are. The example program gets a store entry so the dialogs can be run by hand.